On Unix, asking the program to open a file that does not exist fails silently: xdg-open only reports the missing file on its own output, and the caller never learns of it. On Windows, the same request raises an error. The Unix path should also raise an error for a missing file, so that callers can report it the same way on every system.

Today Ouvrir checks for PlatformID.Unix and starts xdg-open with the target quoted and its backslashes turned into IO.Path.DirectorySeparatorChar. Everywhere else it calls Process.Start on the target directly. Starting xdg-open succeeds whether or not the file exists, because xdg-open only writes a message about a missing file. Process.Start, on the other path, raises. So any error handling around calls to Ouvrir probably never runs on Unix.

I convert the path once into a local variable. Before starting xdg-open, I throw IO.FileNotFoundException when the path is rooted and the file is missing. The rooted test matters because Cible can also be an address, which must still be handed to xdg-open untouched. Waiting on xdg-open's exit code instead would block the caller and depend on how xdg-open reports errors. A side effect is that a rooted path naming a directory also throws, since File.Exists is false for directories. Callers probably catch the exception already, but that still needs a check. A test should cover three cases: a missing rooted path throws with its file name set, an existing file still opens, and an address is passed through.